The start test proves only that the download area's start page shows and fills its parent's width. It never checks that the page tells users where to find the start page again. A user who closes it needs to know which menu holds the start page item (Tools). The test should fail if the page's hint text is missing or names the wrong menu.

Today the test waits on a 200 ms timer until a FormMainOverView is open. It then finds the visible DownloadAreaStartPage with FindPage, records whether the page's width equals its parent's client width, and closes the form. I also want it to read the page's text while the form is still open, in the same tick, just before shown.Close(). The text can sit in labels nested inside panels, so I need a recursive collector that gathers every Label's Text at any depth under the page. The hint should then be one of those texts containing the localised Tools menu name. I get that name through LngSelect.LocalisationDb.GetLng(1001) rather than a hard-coded English word, so the test still holds when another language is active.

I match on a space, then the menu name, then " menu". A bare mention of the word elsewhere would not count, but the phrase still has to be present. If FindPage returns Nothing, the hint stays Nothing. The earlier NotNull assertion on page reports that failure first, so the new NotNull check on the hint only speaks to a missing or wrong hint. Whether the page's label really contains that phrase still needs a look in the start page itself.